Tidy up some small readability problems in this Android activity. The intents that open the DNI capture screen pass the document group with a pointless cast. The configuration-QR handler keeps the split fields in a one-letter variable, A, which is hard to follow. Make the code read more clearly without changing what the screens receive or how QR configuration is stored.

Two handlers start CydeVio.LectorDni.Captura and put "TipoGrupoDoc" as (int)1 and (int)2. The literals are already int, so the cast does nothing. Overload resolution on PutExtra still picks the int overload once it is gone, and "nInfoDoc" is already passed as a bare 0. Dropping the casts gives the same extra type, so Captura should read the value exactly as before. Further down, after scanning with ZXing, the result text is split on '|' into A. The code checks that A[0] is "CydeVioConfig" and that A.Length >= 2. It then loops from index 1, splits each entry on '=', and writes the key/value pairs into AndroidStorage when there are at least two parts. The name A says nothing, so I rename it to Campos, since it holds the fields of the QR payload. I also update the Spanish comment that refers to it.

This is purely cosmetic. The condition, loop bounds, and Dat handling stay identical. I keep the rename local rather than pulling the parsing into a helper, because the goal is readability and not restructuring. A quick check is worth doing: scan a "CydeVioConfig|clave=valor" code and confirm the storage write still happens, and confirm Captura still gets TipoGrupoDoc 1 or 2.